When the auto-sync configuration is saved, the conflict-overwrite direction setting does not reliably round-trip through the registry. The loader expects a string there, so on some runtimes (Mono) the saved choice can be lost or misread. The setting should persist and reload correctly everywhere.

The save routine writes ckOverwriteConflictsInDirection.SelectedIndex straight into Registry.SetValue and asks for RegistryValueKind.String. The comment above says the index is meant to be stored as a string, because AutoSyncConfigurationLaden parses it back from that form. The value I pass, though, is a boxed int. On .NET the string kind probably coerces it, but that is runtime-dependent behaviour. Under Mono it may raise an error or store something the loader cannot parse. The fix is to convert explicitly with SelectedIndex.ToString(). I keep the string kind instead of switching to DWord so the stored format the loader already expects stays the same, and existing registry entries keep working. An index of -1, meaning no selection, becomes "-1", and the loader probably needs a look to confirm it handles that.

The UI test that saves the configuration should check that this value survives and is read back. Under Mono the registry reaches disk only after a delay while auto-sync starts at once, so the test should flush the CKSync2 and AutoSyncConfig keys after saving. A timeout message that lists the open forms would make failures easier to diagnose.